The column holding the paragraph/character number in the 段 and 字 XML data tables is spelled inconsistently (DanJINo) compared with how the rest of the program probably refers to it. Values stored or read under that name may not line up. The spelling should be consistent everywhere.

The data table definitions in mdlLoadSave, both the 段 table (with 階層利用) and the 字 table (with 属性), add a string column named "DanJINo" next to 置換文字列 and XMLNo. I expect other code refers to it as "DanJiNo". DataTable lookups by name can forgive a case difference. Anything that compares names exactly, such as XML read or write, a DataView filter, or a test that asserts column names, may not. A mismatch like that fails silently rather than raising an error.

Renaming the column at definition is the smallest fix and matches the mixed-case style of "XMLNo" and the other identifiers. Changing every caller to the odd spelling would be the wrong direction. Both tables need the same name. I still need to search the project for any remaining "DanJINo" string, including saved sample files. A test should build the tables through F_MakeDataSetTable and check that each one has a column spelled exactly "DanJiNo".